Opening a PDF through the New button succeeds even when its file name uses characters that are not single-byte, such as a Japanese name. The application cannot handle such names reliably later on. It should refuse the file up front with a message and open no document window, so the user knows to rename the file.

The test for job 5 already checks the recent-file buttons and drag and drop. A missing file there produces a dialog message, and a file that is already open is activated. Nothing yet stops a file whose name is not single-byte. The likely cause is a path or encoding step further down that expects single-byte names. Since New, drop and the recent buttons probably all go through one open path, I want the name check in that shared path and not only in the New button's handler. Failing early, with a message like the one for a missing file, seems better than letting the open fail in an unclear way later.

The test needs to copy slides.pdf to a wide name such as 資料.pdf in the eKitPath work folder. It answers the file chooser with that path through Host.OnDialog and records the message box that follows. It then asserts that a message was shown and that MdiChildren is empty, so no half-opened window remains. I will also widen the job 5 comment so it mentions the new refusal.